When a row is moved up or down in the submit dialog's list, or rows are copied into the other auction dialogs, the cells of the moved or copied rows are drawn in the wrong place under Mono. Every cell should stay on its own row, so the lists read correctly.

The move-up and move-down handlers in SubmitAuction copy the selected item with ListViewItem.Clone, remove the original, and insert the copy one place higher or lower. Under Mono, a clone's subitems keep the layout of the row they came from. So after the insert, a cell can be drawn where the source row stood rather than on its new row. The dialogs that copy checked rows from the parent list into their own list have the same problem. Swapping Clone for another Clone-like call won't help. The copy has to be built fresh: new subitems created from each source cell's text, fore and back colour, and font. The row keeps the source's colours, UseItemStyleForSubItems, Tag and Checked state.

I'll put that in one shared helper and use it in SubmitAuction and the other dialogs that clone rows. Some of those then append a status cell after the copied ones. That still works, because the copy carries the same cell count, so the status lands at the same index. A test should check that after a dialog runs, no row in its list has a subitem whose Bounds.Y differs from the row's own. The cases should use parent lists with several rows, so that a copied row's position differs from its source position.